TimerForm's closing handler is named QuitForm_FormClosing. The name is misleading: it suggests the handler belongs to QuitForm. It should carry a name that matches the form it lives in, so readers and maintainers are not confused, and closing behaviour must stay exactly as it is.

In TimerForm, the FormClosing event is wired in the designer setup to a handler called QuitForm_FormClosing. Its own comment says it behaves "as in QuitForm": while closeflag is true, closing becomes a hide, so the same instance can be shown again. The name was probably carried over from QuitForm. Because of it, anyone searching for QuitForm's handler also lands in TimerForm, and the wiring line looks like it points at the wrong form.

The fix is a plain rename to TimerForm_FormClosing, the usual Form_Event pattern. The body stays untouched and the comment referring to QuitForm can stay. The handler is private, so the only other place to update is the FormClosingEventHandler subscription in the initialization code. That line has to change together with the method, or the build breaks. The close-to-hide behaviour stays the same, so a quick manual check that closing still hides the form is enough.